When a blend calculation chooses between two product prices in different units, such as $/tonne and $/lb, it picks the wrong one. It should pick the truly cheaper price once both are in the same unit, with ties going to the first price.

When the units differ, `GetPreferredPriceForBlendCalculation` builds a quantity of `price1.Price` in unit1 and converts it into unit2, as if the price were an amount of product. It keeps `price1` whenever that converted value is equal to or higher than `price2.Price`. That is wrong twice. A price per unit scales inversely to a quantity, because a price per tonne is spread over many more pounds. The comparison also favours the higher number. So $300 a tonne becomes a huge figure and beats $0.10 a lb, even though it is really about $0.136 a lb.

I'll convert one of price1's units into unit2 and divide `price1.Price` by that converted amount. That gives price1 in price2's unit. I'll then keep `price1` when the result is less than or equal to `price2.Price`. This matches the same-unit branch, where the lower price wins and ties go to `price1`. The summary doc comment needs the same wording. A test should check that $300/tonne against $0.10/lb returns the per-lb object itself.